Callers of SpawnManager's Spawn and Spawn_return_BOOL must pass every trailing flag, even where it is normally off. Callers that leave the lock or shield flags out do not compile. Ordinary spawn calls should be able to skip the locked-room and magic-protect-shield flags and get them off by default. Calls that pass the flags explicitly should behave exactly as they do now.

Spawn currently needs seven arguments, and the last two are is_lockedRoom and is_magicProtectshield. Spawn_return_BOOL likewise needs is_event and is_magicProtectshield. Most spawns are neither in a locked room nor shielded, so call sites have to pass false, false by hand. Callers elsewhere in the project probably already leave them out and fail to build. The least invasive fix is to give these parameters default values of false. Adding overloads would double the method surface and could clash with the two long switch bodies, so I prefer defaults. For Spawn_return_BOOL I only default is_magicProtectshield and leave is_event required, because whether a spawn is event-driven is a choice the caller should state. Because it sits before the shield flag, is_event cannot take a default unless the shield flag does too, and that is acceptable.

Defaults are baked in at the call site in C#. Callers that already pass all arguments keep identical behaviour, and the method bodies stay the same. I still need to check for any overload with a matching shorter signature that could turn a call ambiguous. A test should call both methods with and without the trailing flags and confirm the same pool object is ordered with the flags off.